The property grid base class can build plain, sorted and date-picker fields, but it has no way to build a favourite combo box bound to a data field. That includes favourite boxes that accept typed text and the variants used inside grid cells. Every panel that needs one has to set up its selection, text getter and setter, length limit, favourites type and button handling by hand, and the panels easily drift apart. I want a single factory per favourite combo kind that binds these fields the same way the existing helpers bind theirs.

The base view model already follows a clear pattern. Each protected Create method translates the label and passes a fresh field view model to a Bind-style helper. One example is the sorted combo path that goes through BindCombo, and another is CreateDateTimePicker going through BindDate. That helper sets the getter and setter delegates and then calls Bind with the label, field id and data. Favourite combo boxes have no such entry point, so any panel that wants one must wire GetSelectFunc, GetFunc, SetFunc, GetLength, FavoriteType and the OnButtonClick handler itself. That is the gap I am closing.

There are two families of favourite box. The plain FavoriteComboBoxPropertyViewModel is selection-only. It needs GetSelectFunc and SetSelectFunc mapped to GetComboBoxValue and SetComboBoxValue, and no text getter, setter or length, so I write it inline in its own method. The editable family is FavoriteEditableComboBoxPropertyViewModel, plus the Var and Grid variants, which I expect derive from it. Those boxes show the combo value for selection but take typed text, so they write through SetStringValue and respect GetStringLength. Building all four by hand would repeat the same six assignments four times. So I add one private generic helper constrained to the editable base type. It takes the concrete field instance and returns it typed, which lets each protected method return its specific subclass without a cast.

The helper needs one switch, valueIsString. The non-var boxes display Convert.ToString of GetComboBoxValue, so the text mirrors whatever the combo holds. The var boxes probably hold a variable expression in a string field, so they read GetStringValue directly. Convert.ToString on a null object returns an empty string, which is probably what an empty cell should show. I keep the setter as SetStringValue for both kinds, because in both the user's typed text is what gets stored.

FavoritesEnabled is a nullable bool that I assign only when it has a value. Callers that omit it keep whatever default the view model defines, and I avoid forcing a value on them. The grid variants pass a null label, since a grid cell has no caption. This matches the idea that Bind tolerates a null label, but I still need to confirm that Bind handles null without trouble. I also add an overload of the editable factory without a data argument that forwards null. That mirrors how other helpers are probably called before data is attached, and Bind must accept null data in that case as well. All variants subscribe comboBoxPropertyViewModel_OnButtonClick, so the favourites button behaves the same as on other combos.

Beyond this file, I need to check a few things. The Var and Grid view model classes must exist, must derive from the editable base, and must expose the delegate properties I assign. The panels that currently wire favourite boxes by hand can move to these factories, but that switch can happen separately.

A test should pin down several behaviours. The editable factory's text getter returns the string form of the combo value, while the var factory's getter returns the raw string value. Both write through the string setter and report the string length. Leaving favoritesEnabled unset keeps the view model's default, and passing false turns favourites off. The grid variants bind with no label. Clicking the button on any variant reaches the shared handler.